The domain-handling form of the account manager loads domain settings through its own private helper. It also keeps usings for PowerShell automation and an export library it no longer needs. Domain settings should be read the same way across the application, and these stale dependencies should be dropped so the project builds cleanly against the shared libraries.

Right now the form gets its settings by calling a local loadSettings() and casting the result to DomainSettings, in two places. The first is the background work that switches the clicked domain. The second is DoLoadWork, which fills the domains list from settings.Scopes. Elsewhere in the project the settings types are moving to their own static loaders; MailContentSettings.Load in the report form is one example. So I'll have both call sites here use DomainSettings.Load(). I'm keeping the existing cast so the rest of each method stays the same: the Scopes lookup by DomainName is case-insensitive, and the domain-name comparison against tsddbDomains.Text is unchanged.

I'll also remove the System.Management.Automation and ASNExports usings from this file, since nothing here should depend on them any more. Other files are dropping the same automation reference. The private loadSettings helper probably becomes unused after this, so it needs a look: either it goes, or the form calls the shared loader directly. A check should confirm that the domain dropdown still fills with every configured scope, and that switching domains still finds the matching scope regardless of case.